When the player runs out of undos and the Premium screen appears, a rewarded video still plays whenever one is ready. In that situation only an interstitial should be shown. Other callers of the Premium screen should keep their current ad behaviour.

Today `LanzarAd` first sets `puedoClickarUnBoton` to false. If `GameManager.instance.publicidad.AlgunVideoDisponible()` is true, it mutes the game and plays a rewarded video through `PonerVideo`. Only when no video is ready does it fall back to `PonerInterstitial`. In both cases it hides the screen and passes the result to `delegado`. The screen has no way to learn that its caller accepts only an interstitial, so the undo flow always gets a video when one is available.

I'll have the screen know which kind of ad its caller allows, held in `tipoPubliPermitida`. The video branch runs only when that value is `TipoPubliPermitida.toda` and a video is available. Any other case drops into the existing interstitial branch. That reuses the `OcultarPantalla` and delegate handling instead of copying it into a separate interstitial-only method, and I'll update the comment to match. Callers that never set the restriction should probably default to `toda` so they keep today's behaviour; the undo caller has to pass the restriction. A test should drain the undos, press back, and check three things: `[ads] interstitial` appears in the log, `[ads] rewarded` does not, and the undo count ends up where the flow expects.